The generated interop wrappers for reference classes such as DbSummaryLanguageReference are noisy. Every call into the native runtime wraps its argument array in a cast to the exact type it already has. The same kind of clutter shows up across sibling wrappers. These files are read often when tracing native calls, and the clutter hides the conversions that actually matter. I want the redundant casts gone so that the call sites read cleanly. Behaviour must not change: arguments, instance pointers, exception propagation and unboxed results should stay exactly as they are.

Every wrapper method in this class follows one shape. It declares a local `void** __args`, either set to null for parameterless calls or to `stackalloc void*[1]` when there is one argument. It then calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the method info pointer, an instance pointer (`Il2CppObjectBaseToPtrNotNull(this)`, or `System.IntPtr.Zero` for statics), `(void**)__args` and `out exception`. After that, `Il2CppException.RaiseExceptionIfNecessary` runs, followed by an unbox where there is a value-type result. The `(void**)` cast converts a `void**` to `void**`, so it is an identity conversion and does nothing.

The need is readability, not a defect. Real conversions in these methods do carry meaning: `(void*)Il2CppObjectBaseToPtr(ids)` into an argument slot, and `*(ReferenceID*)` or `*(int*)` applied to the `IntPtr` returned by `il2cpp_object_unbox`. A cast that changes nothing makes those harder to spot. The sibling wrappers get the same treatment. In `TransferWindowAverageFeeReference`, `(IntPtr) 0` becomes `0`, the `(IntPtr)` before the unbox goes, and the `(Il2CppObjectBase)this` upcasts go. In `ManagerPersonaReference`, the same `(void**)args` cast goes.

I will drop only the identity cast and keep the `void**` declaration as it is. One alternative would be to align this class with the wrappers that declare `IntPtr* _params`. I am not doing that, because there the `(void**)` cast is a genuine pointer conversion and has to stay. Changing declarations would touch more than needed. The unbox dereferences, the `(void*)` argument conversions, and the use of `il2cpp_object_get_virtual_method` for the virtual `ID` getter and `GetProperties` all stay untouched. The same goes for `IntPtr.Zero` for statics and the placement of the exception check before unboxing. None of these is redundant, and the exception check must still run before the result pointer is read.

The edge cases are about whether anything could silently change. A null `__args` is still passed as a null pointer. The stackalloc slot is still the same address. The null `ids` or `properties` list still becomes a null native pointer, because that goes through `Il2CppObjectBaseToPtr`, which is unchanged. The one real risk is overload resolution. If `il2cpp_runtime_invoke` had several overloads, dropping a cast could in principle pick a different one. I expect it has a single signature taking `void**`, but I still need to check the declaration before applying this across files.

Beyond this class, the same identity cast probably appears in many other wrappers, and I want those cleaned consistently. Each site needs a check that the local really is `void**` and not `IntPtr*`. Where it is `IntPtr*`, as in the transfer window wrappers, the cast has to stay. Removing the `(IntPtr) 0` cast in those files relies on the literal converting to `IntPtr` implicitly. That also deserves confirmation against the parameter type.

For verification, the main bar is that everything compiles with no new warnings, and that behaviour is identical. A smoke test against a running native runtime should cover these paths:
- the parameterless constructor and the list constructor, including a null list
- the static `Identifier` getter and the virtual `ID` getter, both returning the expected `ReferenceID`
- `GetPropertyCountInternal` returning the same count as before
- `GetInstance` still mapping a zero pointer to null

The test should also pin down that a native exception raised inside any of these calls still surfaces as a managed exception before any unbox happens.